Several game-scene test fixtures each build the same scaffolding by hand: the managers with SystemGUI and its input blocker, the HUD inventory bar with slots, icons, hand picture and tooltip tab, and the item presentation popup with its five animated parts. The copies have drifted. Some leave out fields, one uses bare renderers instead of pictures, and one skips the slot buttons and the tab. I want these pieces built once in the shared test base, so that every test gets the same complete, realistic setup and a future fix only has to be made in one place.

Right now MenuTests, SceneFlowTests, InventoryTests, SceneStateTests, PuzzleTests3 and HintAndZoomupTests each assemble SystemGUI, InventoryDisplay or ItemPresentation themselves, and the copies disagree. MenuTests' BuildGameScene fills in skin, transition duration, blocker, title scene and click sounds. Its second scene sets only skin and blocker and creates no DifficultyManager. SceneFlowTests omits the transition duration and moves the blocker to z 50. SceneStateTests builds presentation parts as raw MeshRenderer objects with an Unlit material, and its inventory has one Box slot holding the InventoryDisplayItem, with no InventoryButton, hand or tab. InventoryTests' Animated helper never turns off playAutomatically. Every one of these gaps is a spot where a test might pass or fail for reasons that have nothing to do with what it checks.

I'll add three protected static builders to GameTest, next to the existing MakeCamera-style helpers. The SystemGUI builder creates the Managers object with DifficultyManager, then the SystemGUI with every field set, and returns the GameObject so callers can hang menus under it or add components to it. The inventory builder takes the first slot position, a count and params items, and spaces the slots 100 apart on x. Each slot gets a Box with an InventoryButton plus an icon Picture one unit in front, parented to the bar. It also adds the hand sprite and the tab with its tooltip text and backing. The presentation builder makes the full-screen catcher with five named pictures. Each has a 0.5 s clip with playAutomatically false, and the glow, shown item and name get their extra components. I'd rather have full, slightly heavier scenes everywhere than keep flags for the trimmed-down versions, since the trimmed ones only hide gaps.

Some callers need care. The inventory builder doesn't return the tab, so InventoryTests has to look it up by name after the scene runs. A zero-count bar, as in HintAndZoomupTests, still works: it just yields empty arrays plus the hand and tab. SceneFlowTests loses the z 50 blocker offset, so I should check that none of its clicks relied on where the blocker stood. The second MenuTests scene now gets a DifficultyManager and a real transition duration, which could change its timing. SceneStateTests' single slot becomes a button with an icon in front rather than an InventoryDisplayItem on the collider itself, and that is worth checking against how it reads the slot.

After switching the callers, InventoryTests' local Animated helper has no users left and can go. PuzzleTests3 passes kSlot, and SceneStateTests passes its key with the slot at y −330. MenuTests can add InGameMenu and SettingsMenu under the returned transform.

These are test helpers, so the proof is the existing suites. The inventory, presentation, menu, scene-flow, slider-puzzle and hint tests should behave as before on the shared scaffolding. The ones to watch most are the cases whose setup actually changes: SceneStateTests with its new presentation and slot layout, SceneFlowTests without the blocker offset, and the second menu scene with its fuller SystemGUI.